On Home's Services tab, the Vidnyan Ganga list has no entries bound to it. A student cannot reach the hobby class sessions, browse everyone's activity videos, or submit a link to their own video. The tiles should appear, and tapping one should open its page: activity videos, hobby class sessions, or video submission. Without this, students have no way into those features from Home.

At present the setup code in Home fills cvTelecallerMenu for roles 38 and the scholar implementation roles. Nothing is ever given to cvVidnyanganga. The shared selection handler in the other Home partial only reacts to ApplicationSchoolMenu items. The Core SchoolMenu list is probably built by GetVidnyanGangaMenu, and its items are a different type, so even with the list bound, a tap would reach that handler and then return without doing anything. I bind cvVidnyanganga.ItemsSource unconditionally at setup, because these features aren't role-gated the way the telecaller menu is. I also add an OpenMenuPage method that switches on MenuId. "ActivityVideos" goes to AllActivityVideo, "HCSession" goes to HCSession, and "SubmitVideo" goes to SubmitActivityVideo. Any unknown id does nothing. Navigation errors are logged through ExceptionLog under "Home.OpenMenuPage", matching the other handlers.

The handler in the other partial needs a type check for SchoolMenu before its ApplicationSchoolMenu check, so that it forwards SchoolMenu taps here. I route through one method keyed on MenuId rather than adding a separate handler per list. That way the talk-with-scientist, knowledge-bank and resource tiles can join the same switch later. A test should sign in as a student and open Services. Picking tile 1 should open HCSession, and picking tile 0 should open AllActivityVideo. From there the test should go on to MyActivityVideo and SubmitActivityVideo. It should check the validation message, the save confirmation, and the GET and POST requests.